When an assignment scheme is set but its site output goes away, the assign network site lane report keeps showing the lane and footnote rows from its previous build. Stale results look current. The report should show an empty table in that case instead.

CreateDocumentContent in the assign network site fragment rebuilds the lane table only when both AssignScheme and SiteOutput are set. Otherwise it simply falls through, so whatever rows tablerowgroupLaneOutput and tablerowgroupFootnote held from an earlier build stay visible. The summary comment even says nothing is built until both are set. If the output is reset after a run, the old numbers remain on screen as though they still apply. The sibling fragments (network site, network site CCG, assign network site CCG) get the same fix: they clear both row groups when the output is missing.

I add an else branch after the main build that clears both row groups when AssignScheme is non-null, and I update the summary to match. With no scheme at all, I leave the table untouched, the same as the CCG assign fragment, which still just returns in that case. I only clear rows and don't throw or add a placeholder, to match the siblings. A test should build once with output, clear SiteOutput, rebuild, and check that both row groups are empty. It should also check that a null scheme still leaves the rows as they were.